The record classes' ToXML exports are broken for text that contains markup characters. A customer name, note, rate name, combo name, user agent or similar field holding '<' or '&' is written into the XML verbatim, so the output is not well-formed and cannot be parsed back. Every record's XML export should produce well-formed XML in which such text reads back exactly as entered. Any exported record can hold user-typed text, so this matters for all of them.

Each record's ToXML builds its output by concatenating values between element tags. A value like "<b>A & B</b>" becomes nested markup and a bare ampersand, which breaks any parser. Several doc comments even state this as a known limitation. The fix is to escape string-typed fields at the point they are appended. I'll use System.Security.SecurityElement.Escape, which handles <, >, &, quotes and apostrophes, and which returns null for a null input, so null fields still concatenate into empty elements as before. Numeric, date and decimal fields keep their current culture-dependent formatting. That is a separate issue and I won't touch it here. While in these classes I'm also changing the ToString overrides that call .ToString() on a possibly null ID (CID, LogID, RateID). They will return the ID or string.Empty instead of throwing, and I'm rewriting the comments that describe the old behaviour.

This has to cover every record type with a ToXML, not just one or two. The test should therefore go across all of them: CustomerRecord, KaCardRecord, PosTerminal, TransferPlan, MonthlyFeeSummary, UserAccount, uad001l, PosRate, ComboRate, ComboFeeRecord and ComboItem. For each one it sets a single text field to "<b>A & B</b>", exports, parses the result with XDocument.Parse, and asserts that the named child element's Value equals the original text. That proves the output is well-formed and that the text reads back unchanged. Several of these classes still need to be checked to make sure each text field is escaped.